Song downloads can misbehave around the loading dialog. If the audio and track files both finish before the loading dialog's scene has loaded, completion throws instead of running the callback. A failure after both files finish can still be followed by a second error from the stall timer. After a network error, the songbook stays locked as "animating" and ignores input. All three paths should finish cleanly.

When both files complete successfully, the code stops `waitCoroutine` and then calls `closeDialog` on `GameObject.FindObjectOfType<LoadingProgress>()` without checking for null. If the dialog's scene is still loading, the lookup returns null, the call throws, and `downloadCallback` never runs. I will guard the lookup. When no dialog exists, I will invoke `downloadCallback` directly, so the caller still proceeds. The failure branch already null-checks `LoadingProgress` before hiding, and that is the pattern I'm following. The same failure branch, entered once both `completeFileAudio` and `completeFileTrack` are set, never stops `waitCoroutine`. The stall timer can then fire later and show a second error dialog. Stopping and nulling it there, the same way the success branch does, closes that gap.

The network-error handler shows the `network_error_msg` confirm dialog but never clears `Songbook.isAnimating`. According to the comment I'm adding, the failure path clears it, so the songbook stays locked after a network error. I'll reset it here too, null-checking the `Songbook` lookup because the songbook may not be in the scene. Tests should cover three cases: both files completing with no `LoadingProgress` present still runs the callback; a completed-but-failed download produces exactly one error dialog even after the timer would have elapsed; and `isAnimating` is false after a network error.